Two bugs in the connector. If a player taps to search again before the first search finishes, the earlier search's 20 s timeout still fires and reports a spurious timed-out error. Separately, the disconnection watchdog follows whichever host comes last in the master server list, not the host actually joined. It should keep the joined connection.

Each search creates a new Timer with the timeout and assigns it to timeoutTimer, but it never stops the one already there. A second tap leaves the first timer running, and its tick reports ConnectionTimedOut even though a newer search is still live. I'll stop the existing timer before replacing it, guarded for null on the first search. SetupDisconnectionTimer picks hosts.LastOrDefault(), so in a list of several hosts it watches the last one.

I'll match the host the same way OnMasterServerEvent does: gameType equals the Networking component's gameName, and gameName equals targetServerName. An unrelated game with the same server name is then skipped. If nothing matches, targetHost stays null and no watchdog starts, as before. Tests should pin down two things. First, two quick taps followed by a match produce no timeout. Second, with the joined host in the middle of a mixed list, the connection stays on it across several seconds, then follows a later callback to another host.